When the print dialog opens for several selected records, paged reports do not seem to be handled alongside per-record reports. A paged report covers every selected record in a single document, so it should appear in the report list marked for printing, and Visualizar should open it exactly once, without a record suffix in its name, next to the one-file-per-record output of ordinary reports. Today that mix is not covered.

The existing test registers one per-record report, Ficha.xml, opens the print form for records 12 and 15, and expects one grid row marked "Sí" and two viewers, "Ficha - 12.xml" and "Ficha - 15.xml". I need a second report registered through up_in_Informes_Insert with @PermitePaginacion 1 and @TipoImpresion "Paginado". I call Inserta directly rather than the Informe helper, because that helper probably only sets up plain per-record reports. The print form has to treat a paged report differently when it builds its output. Since a paged report already spans all records, visualizing it once per record would give duplicate viewers holding the same content. The likely cause is in the form's visualize path, which probably splits every report by the key column ("IdEntidad") without checking the report's print type. That path, and possibly the code that loads the grid rows, still needs a look.

The test should pin down three things. Both grid rows come up with Imprimir set to "Sí". Clicking uxbtnVisualizar opens exactly three viewers: the two per-record Ficha files and a single "Lista.xml" that takes its name from the report itself. Expecting exactly one "Lista.xml" viewer, with no " - id" suffix in its file name, covers the risk of duplication. Both reports are non-personalized, so selecting row 0 and pressing uxbtnModificarInformePersonalizado should still give the existing "Por favor seleccione un registro de informe personalizado." message.